The test base class resets the game's static state before every test by zeroing static fields and re-running each type's static initializer, which repeats any initializer side effects on every test. I want each test to start from the same launch-time static state without those repeats, and when a test leaves errors in `Player.Errors`, the failure should print the error messages.

Right now the `GameTest` constructor walks every type in `Scene.Game`. It sets each static field that is neither literal nor init-only to its default value and then calls `t.TypeInitializer?.Invoke` for that type. So every static constructor in the game runs again for every test. Anything a static constructor does besides setting fields happens again each time. Its readonly statics also get reassigned, even though the reset loop otherwise skips them. Doing all this per test is also wasted work. My plan is to run each type's class constructor once through `RuntimeHelpers.RunClassConstructor`, from a static constructor on `GameTest`. After that I snapshot the mutable static fields into a list. Each test's constructor then just writes those snapshot values back before calling `Player.Reset`. I add `BindingFlags.DeclaredOnly` so that each field belongs to the type that declares it.

One edge case matters here. If a stored array were handed out directly, a test that writes into it would change the snapshot for every later test. So I clone arrays both when I take the snapshot and when I restore it. Other reference objects, such as lists or dictionaries, are restored by reference and are not copied. Game code that mutates those in place could still leak state between tests, and that needs a look. Separately, `Assert.Empty(Player.Errors)` does not show the error text, so I assert that the count is zero and pass the errors, joined by newlines, as the message. A good test would set a static array element in one test and check in another that it is back to its launch value.